The calendar permission levels go by several inconsistent names across the view models, and the meeting-detail filter still uses the old ones. This panel should use the renamed permission levels so it keeps building. "No access" and "title only" must still hide meeting content exactly as they do now.

In this panel, when the owner's permission rows for the logged user include OnlyMeetingNonReadable, a guest still sees the subject and the real description. A non-guest gets the placeholder text. OnlyTitleMeetingReadable keeps the subject for both and replaces the description only for non-guests. Other view models now refer to the calendar permission levels as None, ReadTitleAndContent and ReadTitleNoContent. So this code has to move to the new names, or it probably stops compiling against the renamed enum. I plan to map OnlyMeetingNonReadable to None and OnlyTitleMeetingReadable to ReadTitleNoContent, and leave the branch bodies as they are.

The order of the checks matters. The None check must stay first so it still wins when both restricting types are present for the same owner. The comment above it still names the old member and needs a look. Elsewhere, Nothing and NOONE also seem to collapse into None. That makes me want to check how stored integer values map, so old rows keep their meaning. Tests should cover three cases. With None, a non-guest gets the placeholder and a guest sees the real data. With ReadTitleNoContent, the subject stays for everyone. When both are present, None applies.